The bill entry form no longer works against the current database layout. It asks for design and bill columns and tables that do not exist, such as 栏位, 备用2, ID and the old 报关单 tables. Because of this, detail grids lose their widths and lookups, and header formulas never match or parse. Saving a new bill does not pick up its generated key, so details are not linked. The number counters also do not move on. Opening, calculating and saving a bill should work end to end on 单据主表 and 单据附表, with header fields named A1, A2 and so on.

In setdetaildatagrid the design query selects 栏位代号 through 只读否, but the loop then reads newrow["栏位"]. That column is not in the result, so the read fails. Later the loop tests 备用2 and writes to ID, and neither of those is selected either. The width fallback reads 栏位排序, which is the sort order, not 栏位宽度. I will select lookuptable, copydef and ID, and read 栏位代号 and 栏位宽度. The lookup slot count then keys off lookuptable, and its comment should say "lookup table". The cap103 lookup further down reads the same missing 栏位 column, so it changes to 栏位代号 as well.

The header formula path has three separate faults. First, columnnameToLetter's partner turns a letter into "栏位3", but the header columns are now named A1…An, so it should produce "A3" and "A28". Second, the membership test wraps the letter as ",;B,;". The stored list is probably comma-delimited (",B,AB,"), so the test never hits. Plain commas still stop B from matching inside AB, which is the only reason the wrapping exists. Third, negative operands are wrapped as "(0-" + value + ")". The value already carries its minus sign, so this yields "(0--5)", which does not parse. Using "(0" + value + ")" gives "(0-5)". That keeps a leading operator in front of the number so that B-C still works. The same substitution appears in two places and both need it.

calculatesum allocates from sumrelation.Length without checking it. A bill type with no sum relations would throw, so it should return early when sumrelation is null.

For saving, the old reopen reloaded the whole 报关系统单据主表资料部分横式_报关单 table and then took row 0. The follow-up update set 栏位155 on every row matching 单据代号, and that column probably is not even the main table's type column. I will reload only the newest bill of this type, found by max(数据编码) in 单据主表, and run the update by 数据编码. The max query and the update's key are parameterised rather than built from quoted strings. That relies on the just-saved row existing. If the max came back empty, Convert.ToInt64 on DBNull would throw, but reopen is only called right after UpdateData. The key column read after the update changes from ID to 数据编码, and "0" still means unsaved, which matches how the new-row code now seeds 数据编码=0. reopendetail moves to 单据附表.

The numbering defaults only preview the next BILLINDEX or BILLNO. A new bill should consume them, so before UpdateData, when the row state is Added and headerdefault is set, I call AddBillIndex or AddBillNo for each matching default. I check BILLINDEX before BILLNO, mirroring the default-filling order. Edited bills must not advance the counters. Other files need matching renames: the delete path, the bill-code read and the prefix logic for those keywords. Their adjustments sit alongside this file rather than in it.

Tests can build Fmdanju without a database and set its fields by reflection. They should pin down a few things. Setting A1 triggers the compiled plug-in and fills A2. A detail formula feeds the total, and the total feeds a header formula that uses a multi-letter column and a negative operand. The letter mapping should give A3 for "C" and A28 for "AB". calculatesum with no sum relations should simply return.